DefineSlopeStabilitySurface can blow up when the slice line does not cross the ground profile, for example when it lies past the end of the top line. In that case no boundary points are found, and the admissibility check then fails with an index error. Such a surface should be rejected quietly with null instead of crashing the search.

Right now the method builds criticalsurface from the top line scan. It reads the ground height at the X of SliceList[1] and adds two boundary points from the intersections. If there are fewer than two slice points, nothing is added. The header comment documents that the list then stays empty. The same happens when no ground segment contains the crossing, as with a ground running from 0 to 10 and slice points at 12 and 14. Later, both the thickness-retry path and the plain path index criticalsurface[0] and [1] without checking, so an empty or one-point list throws.

Guarding each indexing site separately would duplicate checks. So right after the scan I return null whenever criticalsurface has fewer than two points, and callers already need to handle null for rejected surfaces. I also update the header comment and the note before IsCriticalSurfaceAdmittable, since the empty-list outcome no longer exists. A test should put the slice line wholly beyond the ground and assert null rather than an exception.